The built player and hound animators are only loose lists of states with nothing connecting them. Setting "dead", "skip", "emote" or an item bool on the player does nothing, so emotes never play, held knives and flashlights never appear, and the death pose never happens. Hounds never leave their first clip, and their attack logic waits on an animator that never moves on. Both controllers should react to the parameters the game already sets: items, emotes and death for the player; idling, chasing, attacking, cooldown, hit reactions and death for the hound.

Right now `playerAnimatorController` is `Controller("Standing", "Idle", "Walking")`, and the hound's model gets `Controller("Walking", "Running", "Attack", "Attack Cooldown", "Getting Hit", "Die")`. Neither controller has any transitions. The animator sits in its entry state whatever parameters the gameplay code sets. The behaviours that hook into states (`ShowItemInHand`, `DisableDeathBoolWhenEntered`, `ResetEmote`) exist, but no built controller uses them. That is why the player and widget tests had to make throwaway controllers and call `Play` by hand. The entity tests likewise forced "Attack Cooldown" or "Running" with `Play`, because the hound's state machine stays in Attacking until its animator reports it has moved on.

The fix is to build the real graphs here, where the controllers are made. I'll keep using the `Controller(...)` helper and chain `.State`/`.Transition` onto it, rather than writing a bespoke asset. For the player I'll split this into its own `PlayerAnimator()` method, since it no longer fits on one `.Set` line. Standing goes to Idle on `skip`. An Any State transition on `dead` leads to a Dead state carrying `DisableDeathBoolWhenEntered`, so the bool clears once the state is entered and the transition doesn't fire again every frame. For Knife and Flashlight, I'll loop over the `Items` values and name each state and its bool with `item.ToString()`, because `SkinLoader.ShowItem` sets bools by those names. Each item state goes in on true and back to Idle on false. Wave, Dance and Sit go in on `emote` equal to 1, 2 and 3, matching the emote buttons' order. They share one `ResetEmote` instance that zeroes the int on entry, and they return to Idle with no condition, which is probably exit time. "Walking" no longer has a place in the player graph, so I'll drop it.

For the hound I'll add an Idle state. Any State leads to Die and to Getting Hit on their bools. Walking and Idle switch on `Walking`, and both go to Running on `Pursuing`. Running goes to Attack on `Attack` and falls back to Walking when pursuit ends. Attack always flows into Attack Cooldown. From the cooldown it either attacks again on `Attack` or drops back to Running. Getting Hit returns to Running. I'm inferring the parameter types from the tuple values, bool or int, and I should check that the helper actually does that.

I need to watch a few edge cases. The Any State transitions could re-enter their target while the bool stays true. That is fine for Dead, because the behaviour clears the bool, but Getting Hit depends on the entity code clearing its own bool, and I should check that it does. Dead from an item state has to hide the item, which depends on `ShowItemInHand` handling state exit.

The tests should drive the real controllers with no `Play` calls. ShowItem("Knife") should show the first-person knife, keep re-showing it while the state runs, then hide it and go back to Idle on DontShowItem. DoEmote(1) should land in Wave with `emote` reset to 0 and return to Idle within about a second. `dead` from the knife state should reach Dead, hide the knife and clear the bool. Emote 2 should show Dance. For the hound, the attack should cycle through Attack Cooldown and come back, and a hit should end in Running. The standalone ResetEmote widget test is now covered and can go.